The VDM server reply handling has misleading leftovers. The byte count returned by the stream read is named as though it were the server's response, with a typo in the name. The XML validity check stores its parsed document in a local that is never used. The message serializer copies the namespaces into a throwaway local before using them. These should be cleaned up so the code says what it does, with no change in behaviour.

In the reply-reading block, the result of TcpClient.GetStream().Read is an int that counts bytes read into the 512-byte recvBuffer. It is named vdmServerRespnse, which is misspelled and suggests the reply itself. That count then sizes finalvdmServerResponse and drives Buffer.BlockCopy. I'll rename it bytesRead in all three places. The validity check parses the ASCII string with XDocument.Parse only so that an XmlException is thrown. As the comment says, the document is discarded, so I'll drop the xResponse assignment and call Parse as a bare statement. I considered keeping the variable for possible later use, but an unused local only hides that the call exists for its side effect. None of this changes behaviour. A zero-byte read still sets anIsResponseReceived, an invalid reply is still only logged, and nothing past 512 bytes is read.

The same kind of cleanup applies in the XML message serializer. There, Namespaces is copied into a nameSpaces local just to be passed to serializer.Serialize, so I'll pass Namespaces directly. Since these are renames and removals of dead locals, a test only needs to confirm that nothing moved. A valid reply parses without logging. A malformed reply reaches the XmlException path. Serialized messages such as KeepAliveMessage come out with the same bytes as before.